The camera's directional look-ahead smoothing behaves erratically. Instead of easing steadily toward the target direction, the offset jitters or overshoots, so the camera feels unstable while following the player. It should glide smoothly toward the wanted direction, as a damped follow camera should.

Right now the smoothing step calls Vector2.SmoothDamp with lastTargetDir both as the current value and as the ref velocity argument. SmoothDamp writes its internal velocity into that ref parameter. The function's result is then assigned back to the same field, so lastTargetDir holds the returned position, but the velocity it writes into lastTargetDir gets discarded. On the next frame the damper treats the returned position as its velocity instead of the one it built up. Position state and velocity state are wrongly tied together, and that probably explains the jittery, non-damped look-ahead.

The fix is to give the velocity its own persistent field, lastTargetDirVelocity, kept across frames beside lastTargetDir. It starts at Vector2.zero by default, which is the correct initial state. I considered a local variable instead, but it would reset the velocity every frame and defeat the damping. The smooth time stays at deltaTime, and the rest of the tracking code is unchanged. A test should check that a step change in targetDir makes lastTargetDir converge monotonically without oscillating.